The troop list screen is out of step with the cleaned-up troop and party data. Sorting by sortie gauge orders troops by explore time rather than by their sortie gauge, and sorting by availability only splits troops into two groups by a flag. In party and explore selection, the cost header is given the whole party record where it wants the party's number. The back-key handler is reached differently here than on the other screens. Sorts should order troops by the values their labels name, the cost header should show the right party, and back-key handling should match the rest of the UI.

The list builds its sort key from a switch on Share.SORT_TYPE. For SORTIE_GAUGE the selector returns _mExploreRequiredTime, which is an explore duration, not the sortie gauge. For AVAILABILITY it returns _mIsbattleCountNotZero, a yes/no flag, so troops in each group stay in whatever order they were already in. The troop data is being trimmed of its many alias properties, and sprite and battle code elsewhere now reads master values through PLVMaster. I want the sortie-gauge sort to read PLVMaster.SortieGauge and the availability sort to use ReceiveDate.Ticks, which gives a full ordering by when the troop was received. Before I do that, I need to check the type the selector delegate returns. The other cases return ints, the old availability case returned a bool, and Ticks is a long, so the comparer has to accept all of them.

In the partySelect and exploreSelect branches, _side.partyCostInfo.set gets _mPartyInfo._mTroopParty2._mPartyData. It should get PartyNo, which is what the cost header identifies the party by. The used-cost and max-cost arguments do not change. The other ListType branches that call set still need a look so they are consistent.

The show/hide toggle pushes _mBackNotifier on show and pops on hide, and its comment requires every push to be paired with a pop. Other screens now go through BackObserver.config, so I switch both calls here together. Only the accessor changes. The pairing logic stays as it is.

Tests should check that a sortie-gauge sort follows PLVMaster.SortieGauge and that an availability sort orders troops by receive date. They should also check that both selection list types pass the party number to the cost header, and that repeated show/hide cycles leave the back stack depth unchanged.